Pooled soul objects keep restore values from earlier uses. When a soul is set up again in a different mode, such as by value after by percentage, or as a support-only soul, it can still restore leftover mana or health. Each setup should restore only what it was just given.

ReturnSoul instances are pooled and reused. Setup sets returnByPercentage and then writes only the fields for the chosen mode. So a soul last used by percentage keeps returnManaPercentage and returnHealthPercentage when it is set up by value, and the other way round. Setup also never touches returnSupportChargeValue, so a charge from an earlier SetupSupport probably stays and gets restored too. SetupSupport clears the flat mana and health values but leaves the percentages. The code comments even say this. If returnByPercentage is still true from an earlier use, a support soul would restore a stale percentage.

The fix I want is to reset every restore field at the start of each setup. I could reset them on return to the pool, but that depends on the pool code, which I'd have to check. Clearing inside the setup methods keeps the fix local. In Setup I zero all four mana/health fields and the support charge, then write the chosen mode. In SetupSupport I also zero both percentages, and I update the comments to match. A test should reuse one soul across all three modes and check that only the last configured amounts are applied.